The diagnostics feature has no tests. We need coverage showing that compiling diagnostics writes a report that holds the application details, OS and machine name, and the relevant registry settings. The report must be viewable and can be emailed to support. The tests must also show that nothing is sent or shown when no SMTP server or UI is available. Without this, regressions in the support workflow go unnoticed.

The shared test helpers expose MailDir and MailWithSubject, which returns the first stored message whose text contains "Subject: " plus the given subject. The diagnostics mail test needs more than that. Several tests may queue a "Diagnostics File" message, so matching on subject alone could pick up a stale message from another run. I'll add an optional containing argument that also has to appear in the message. Its default is the empty string, and any text contains the empty string, so existing callers behave exactly as before. The test can then write a unique marker into the registry and require that marker in the mailed text.

The diagnostics test also has to build registry paths from the product name that ElsaRix.ApplicationForms sees. Under a test host Mono names Application.ProductName and ProductVersion after the calling assembly. The about-box test already reads AssemblyProductAttribute and AssemblyInformationalVersionAttribute off GetType(pcAbout).Assembly inline. I'll lift those into shared FormsProduct and FormsVersion fields instead of copying that reflection a second time, and simplify the about-box mailto string to use them.

The new test should pin down three things. The report must contain the lower-cased registry key names, since Mono lowercases them. A multi-line value must be written as <Cr><Lf>. The queued mail must contain the marker.